In the service method that works out a module's final grade and picks a transfer work order, the result of the final-grade lookup sits in a variable named only by a number (`info6`). Its purpose isn't clear where it is later used to build the work-order queries. I want that value to carry a name that says it holds the final-grade information, so the grade check and work-order selection are easier to read and maintain. Behaviour, messages and generated queries must stay exactly as they are.

The method runs `sql5`, which joins against `config_finalgrade` for the serial number. It turns the first row of `qrList6` into a `FinalGradeMode` held in `info6`. If `v_final_grade` is empty, it returns the "找不到等级关系，请检查配置!!!" message. Later, `v_final_grade` filters `config_transfer_wo` in `sql6`. It appears twice: in the first query, which uses `>=`/`<` bounds on power and current, and in the fallback, which uses `>`/`<=`. The numbered names (`info6`, `info7`, `sql5`, `qrList6`) don't match each other and say nothing about what they hold. That makes the grade filter in the work-order queries hard to trace back to where it comes from.

I'll rename only this variable, to `finalGradeInfo`, because it is the one whose meaning matters most downstream. Renaming every numbered local at once would touch far more of the method and make the change harder to review. The others can follow separately if wanted. All three uses have to change together: the emptiness check and both interpolations into `sql6`. If one is missed, the build breaks, so the compiler catches any miss. Nothing else references this local.

There is no behavioural change. The rename leaves the condition, the returned message, and both SQL strings exactly as they were. A test should confirm that, for a serial number with a configured grade, the generated work-order query text and the chosen work order are identical to before, including when the fallback query is used. It should also confirm that a missing grade still returns the same message.